The "tamamlanan-isler" (completed jobs) report ignores the date range chosen in the filter. It lists every delivered work order, whatever period is selected, even though its subtitle shows that period. It should show only delivered work orders whose delivery date falls within the chosen start and end dates. An open start or end date should leave that side unbounded. Otherwise the report cannot answer "what did we finish this month".

Right now the branch shared by "is-emirleri" and "tamamlanan-isler" gets all work orders from AtolyeServisi.IsEmirleri(true), with the true flag so closed orders are included. For the completed report it narrows them only by Durum == IsEmriDurumu.TeslimEdildi. The filter's Bas and Bit are used only in the subtitle, through Aralik(f), so the title promises a range that the rows do not honour. The fix is to apply the range in the same Where that already selects delivered orders, comparing against HedefTeslim. That is the delivery date the work order carries. I see no separate actual-delivery timestamp on the entity, though that is worth a check. Each bound is checked only when it is set, so a null Bas or Bit leaves that side open. Both comparisons are inclusive. The "is-emirleri" report keeps its empty subtitle and stays unfiltered by date.

I'll extend the comment above the call so it says the second report keeps only orders with a delivery date in range. A test in the workshop tests should move an order to TeslimEdildi and run RaporServisi.Olustur with a range that ends today, which should return no rows, and with a range that starts today, which should return one. This relies on the test fixture setting the order's target delivery date in the future, so the test comment should state that assumption.